Every caller of the ModuleFrame helpers has to spell out arguments that are nearly always the same: a null handler, a zero margin, a zero button height. That makes call sites noisy. Those common values should be optional so callers can leave them out, and existing calls must keep compiling unchanged.

Right now, Build(BuildConfig[], float, Module.Handler) needs a handler every time, Build(ModuleBase[], float) needs a margin, and MakeBuildConfigButton needs a height. Callers that want no handler, no gap between stacked modules, or an unset button height still have to pass null or 0f. I'll give the trailing parameters C# default values: handler defaults to null, margin on the ModuleBase[] overload defaults to 0f, and height defaults to 0f. Adding extra overloads would double the method count for no gain. Named defaults keep one entry point per shape, and every existing call site is still valid.

Overload resolution is a risk. Both Build methods would then accept a single array and a float. The first arguments differ in type (BuildConfig[] versus ModuleBase[]), though, so a call stays unambiguous unless someone passes a bare null. I still need to look at how the handler code and the button code treat null and zero. A height of 0 probably means "use the default size", but I have to confirm that in ModDialogBtn. Callers in other files can then be trimmed. A test should check that calls which omit these arguments build the same hierarchy as calls that pass them explicitly.